Most of what the Cyronor gates do on screen and around the arch has no end-to-end test: the live view through a linked pair, the biome impression and the frozen view cached on disk, the far side's atmosphere, climate, weather, sound and light at the arch, and Hugin's remarks. Hugin's "new gate" remark, including "So many gates!", also never fires for the player who built the gate. Some state also carries over from one world to the next. I want these behaviours covered in a fresh world each time, and the builder's remark fixed.

Right now the gate decides whether to report a new build in the same pass where it works out `upgrading`. At that point it asks `piece.IsCreator()`. I think the placing code sets the creator only after the object is instantiated, so that check probably fails for the real builder and `CyronorHugin.OnBuilt` never runs. The registration retry in the later lifecycle method already says the ZDO may not exist during Awake, so this is the same problem. I will store `upgrading` in a new `m_upgrading` field and make the creator check and the `OnBuilt` call there, after `TryRegister`. By then the placing is done. Keeping the count `KnownGateCount + 1` leaves the threshold logic alone.

The piece-registration class unhooks its events in its teardown but never clears `_added`. A second world in the same process would then think the piece is already there. So teardown has to reset `_added` as well. I still need to check that nothing else relies on `_added` staying true after teardown.

The tests need the same isolation. `CyronorHugin._nextAt`, `CyronorLightLeak._nextRank` and `CyronorLightLeak._rankedFrame` are static and keyed to game time or frame count. Each test world starts the clock again, so a value left from an earlier test can block Hugin or light ranking for a long time. The test class constructor will reset them by reflection: `_rankedFrame` to -1 and the two timers to 0f. A reset hook in the mod would also work, but it would add production surface used only by tests, and these are private fields.

For the scenarios I need several named pairs at once. If I build the near gate and then the far one, moving to the far spot can unload the near gate. A `Pairs` helper will build and name all the far gates first, then their partners near the origin. Frozen views are written in the background, so a `Saved` helper will poll for the file for a short while before asserting that it exists.

Each test should pin down observable results, not internals. For the live view I hook `BeforePortalCameraRender` and `AfterPortalCameraRender` and check that the two counts match, along with the source and destination ids. I also check that the camera sits at the far gate facing back, and that the oblique near plane is 4 m ahead. The far side's night light must apply during the render, and the local light must come back afterwards. The configured keyword must be disabled and the texture swapped to white only during the render, then restored. An unlinked gate must get no texture, and the "Portal render active" log line must appear. The frozen-view test checks that impressions differ by biome, that a stay writes both `_front.bin` and `_back.bin`, and that back home the frozen view hides the fill on the snowy gate while the green gate keeps its impression.

The arch tests check the named effect children per biome, and that switching climate to Off removes both the shelter and the warmth. They check Cold near the snowy arch, gone a few metres away, and Wet, the cloned looping rain, the ambient loop and a lightning flash at the swamp arch. FogClouds must not be cloned. Light leaks must come from exactly the four nearest linked gates. For Hugin, renaming a gate to its own name must stay silent while a real rename speaks, a broken nearby link is announced, and "So many gates!" appears once, only after the further build.